The query that returns a method's reference probe still builds its DTO through a conversion that probably no longer exists as an extension method. The application project should compile again, so the new application tests can run. The probe should keep the same mapping as elsewhere.

The handler looks up the reference probe. If there is none, it returns a completed task holding a null `ReferenceProbeDto`. Otherwise it calls `refProbe.ReferenceProbeToDto()` as an extension method. The reference-probe mapping now probably lives only as a static method on `ReferenceProbesAssembler` in `Privenex.Application.Requests.Methods.Queries`. The extension call therefore no longer resolves, and this query handler is what breaks the build that the new test projects depend on.

I could bring back an extension wrapper. I would rather call `ReferenceProbesAssembler.ReferenceProbeToDto(refProbe)` directly and import that namespace. That keeps one mapping for reference probes, with no second entry point that can drift. The null branch stays as it is, so callers still get null rather than an exception. I should still search for other callers of the old extension form. A test should check that the query returns a DTO matching the stored probe, and null when the method has no reference probe.